The check that stops a duty from being removed while appraisal objectives still reference it stores its query result in a variable with a vague, generic name. The reader cannot tell it holds a count of blocking references. It should read clearly, with no change in behaviour.

The method builds a SQL count over AP_Objective joined to AP_Periods. It filters on the given DutyID, on IsAppraisal = 0, and on status 1 or 2. It runs the query with DbUtils.RunScalarCommand and keeps the result in a local called obj. If DbUtils.GetInt32Value of that result is greater than zero, it returns the "直接引用为绩效考核目标" resource message. The logic is fine. The trouble is that obj says nothing about what the scalar is, and that is the one value the check turns on.

I'm renaming the local to referenceCount and updating its single use in the GetInt32Value comparison. I'm keeping it an object rather than converting straight to int, so the null/DBNull handling stays inside GetInt32Value, as it is today. The query text, the parameters and the returned message all stay exactly as they are. No test should change. Any existing check that a referenced duty gets the resource message and an unreferenced one does not should still pass.